The configuration UI builds a password setting whenever the configuration defines a password key, but only drops it into the search index. The view needs to show the password beside the settings tree, so the host should expose that item, or null when there is none.

Right now, when GetSettingMenuHooks().GetPasswordKey() returns a key, the constructor creates a SettingPassword and passes it straight to AddToIndex. Nothing keeps a reference to it. Settings exposes the tree root, but the password is not part of that tree, so a view that wants to place the password field next to the tree cannot bind to it. Walking the index to find it again would be fragile and would couple the view to the index's internals.

I'll store the instance in a get-only Password property, assign it in the constructor, and then index that same object, so the index and the view share one item. When the key is null the property stays null, and the documentation says so; bindings should cope with null. A test should cover both cases: with a password key, Password is non-null and is the instance in the index; without one, Password is null.